The dream scenes are hard to tune because their numbers are either bare literals or borrowed from constants that mean something else. The light-ball wait time and the house leaf scale both use the animal size minimum. The leaf speed is the leaf size minimum times ten. The fish and cloud edge positions and the fish depth are repeated literals. The code also still reads the house and corridor HUDs through old, unclear field names, which are being renamed. Each of these values should get its own clear name and the code should use the new HUD names, with no change to how dreams play.

Right now the dream code reuses ANIMALS_SIZE_MIN for three unrelated things. It is the upper bound of the light-ball scale. It is the lower bound of _animals_ball_Wtime, both in the animals setup and in SpawnLights. It is the lower bound of the leaf scale in the house leaf spawner. The comment in SpawnLights says the next ball comes 0.8 to 1 second later, so ANIMALS_SIZE_MIN is probably 0.8. That value happens to fit all three uses, but nothing ties them together. Anyone who changes the ball size would quietly change the ball timing and the leaf scale too. The leaf speed has the same problem: it is HOUSE_LEAF_SIZE_MIN * 10, a size turned into a speed.

The fix is one named constant per meaning. I want ANIMALS_BALL_TIME_MIN and ANIMALS_BALL_TIME_MAX for the wait, and HOUSE_LEAF_SCALE_MIN and HOUSE_LEAF_SCALE_MAX for the leaf scale. I want ANIMALS_BALL_SIZE_MIN to replace the bare .6f lower bound of the ball scale, and HOUSE_LEAF_SPEED to replace the product. The ball scale keeps ANIMALS_SIZE_MIN as its upper bound, since that is the one use where the name plausibly fits.

Each new constant must equal exactly what the expression gives today. The time and leaf-scale maxima must be 1. The minima must equal ANIMALS_SIZE_MIN. HOUSE_LEAF_SPEED must equal the old product. Otherwise the cleanup changes gameplay.

The repeated literals get the same treatment. The court fish is placed at x 10 and z -0.05 when created. StartFish then picks between -10→10 and 10→-10, and the update loop rewrites z as -0.05 on every step. I'll name these COURT_FISH_X and COURT_FISH_Z and write the negative side as -COURT_FISH_X. That keeps the crossing symmetric by construction, so no one can edit one edge and forget the other. The house clouds spawn at x 10 and move between targets 10 and -10. They get HOUSE_CLOUD_X, kept separate from the fish even though the value is the same today. The two scenes have different art and may need different edges later, so sharing one constant would recreate the coupling I'm removing.

I considered deriving the timing and scale ranges from one shared constant, or leaving the literals with comments. I rejected both. A shared name is exactly what misleads today, and comments drift from the code. Random.Range with float arguments includes both ends, so swapping in equal-valued constants keeps the distributions identical. The integer Random.Range(1, 3) for the leaf spin direction is already explained by its comment, so I leave it alone.

Separately, House.BackgroundObject is being renamed to House.hud and Corridor.atb to Corridor.hud. The dream start and StopDream must follow, in both places where the viewState is set to NOTHING and back to ALL. The forest branch already uses Forest.HUD_CONTROLLER and stays as is. Other callers of the old names probably exist beyond the ones already updated, so I still need to search the project for any leftovers before building.

A test should pin down unchanged behaviour. It should check the fish start and target x values for both coin-flip branches, the fish z, and the cloud spawn and target x. It should check that the ball wait, ball scale and leaf scale stay within their previous bounds, and that the leaf InterpolatedMove speed equals the previous value. It should also check that entering and leaving a dream from HOUSE and CORRIDOR hides and restores the right HUD.